When items are dragged onto a favorite folder on the same server, some items are wrongly skipped. Any item whose path appears anywhere inside the target folder's path is dropped, such as a sibling folder whose name is a prefix of the target. Only the target folder itself and its parent folders should be skipped.

Right now the loop over `metadatas` skips an item whenever `favoriteMetadata.Path.Contains(metadata.Path)` and both are on the same server. That is a substring test. It catches the intended cases, where the item is the target or one of its ancestors. It also catches unrelated paths: a folder "/a/b" matches a target "/a/bc/d", and so does any path that happens to occur in the middle of the target path. Those items never get copied, and nothing reports it.

I want a path-aware test instead. The item is skipped if the target path equals the item path exactly, or if the target path starts with the item path followed by a separator. I trim trailing '/' and '\\' from the item path first, so a folder stored with a trailing slash still matches its children. I check both separators because I'm not sure which one these paths use. I use ordinal comparison and stay case-sensitive. The cross-server branch is left as it is. A test should pin down several cases: a sibling whose name is a prefix of the target must not be skipped, while the exact target, a direct parent, a parent with a trailing slash, and a grandparent must all be skipped.